The helper that makes a throw-away change to a Revit document, used when collecting schedulable fields, does not compile. It should open a sub-transaction when the document is already modifiable and a full transaction otherwise, and always roll back afterwards.

Right now the constructor assigns the result of `document.IsModifiable ? new SubTransaction(document) : new Transaction(...)` to a field typed `Transaction`. In the Revit API, `SubTransaction` is not a `Transaction`, so the conditional has no common type and the assignment cannot compile. I could look for a shared base type or hold the object as `IDisposable`, but `Start` and `RollBack` would not be reachable through that. Wrapping them in delegates would work but is more indirection than this small private class needs.

So I keep two readonly fields, `_subTransaction` and `_transaction`, and set exactly one of them depending on `IsModifiable`. `Dispose` rolls back whichever one is not null, using null-conditional calls. A test should check both paths. With an already open outer transaction, a sub-transaction should be used and rolled back, leaving the outer transaction open. With no open transaction, a named transaction should be started and rolled back, so nothing is left in the model.